Updating main-board firmware on units with the Atmel flash layout writes the mix-minus image to the wrong place, so that board ends up with bad or missing mix-minus code. Each image (channel, control room, studio, mix-minus) needs to be programmed at its own page, and the firmware test should prove where each one lands.

In FirmwarePackage, the non-Numonyx branch for mix-minus takes its offset from eMainFilesStartOffsetsNumonyx instead of eMainFilesStartOffsets. It also never sets mUpdater.SegmentSize, so a value left over from an earlier Numonyx segment probably still applies. The Atmel enum is also wrong. Main_MixMinus is 41091072, while the other images step by 135168 from Main_Channel, which puts mix-minus at 2568192. I will fix the enum value, use it in that branch and set SegmentSize to 0 there, matching the other Atmel paths. This is better than patching only one of the two faults. The inventory strings also carry a stray trailing comma after a "-" third group, so that gets trimmed too, along with its test.

The current test only checks that each image's bytes appear after a LOAD_BUFFER_1 (0x84) header, which passes wherever the image is programmed. It should pin the whole page. That means the image, then 0xFF padding out to 528 bytes, then the program command 0x83. The command's first address byte should be 64, 68, 72 and 76 for channel, control room, studio and mix-minus, i.e. 256 pages apart. A wrong mix-minus offset then fails the test.